Today the HotelDefectWORescheduleHeaderDetail view model has no constructors of its own. Callers therefore cannot build one for a fresh empty record, wrap an existing record, or choose whether change tracking starts at once. The sibling hotel-defect view models have this gap too. Callers need these construction paths so reschedule screens can create and edit records the way other wrappers allow.

HotelDefectWORescheduleHeaderDetailViewModel derives from BaseEntityWrapper<HotelDefectWORescheduleHeaderDetail>, but the class exposes no constructors. Callers have no direct way to hand it an entity and an INavigationContext. I will add three. The first takes only a context and wraps a new HotelDefectWORescheduleHeaderDetail with the base's third argument set to true. The second wraps a given entity with the base defaults. The third takes isStartMarkingDirty and passes false, the flag and true to the five-argument base constructor.

I will not give each class its own wrapping logic. These overloads only forward to the base, so the shape matches what I am adding to HotelDefectWorkOrderDetailViewModel, RescheduleHMMWorkOrderViewModel and the other siblings. The class is partial, so I still need to check that no other part of it already declares a constructor with the same signature. I also need to check that derived classes or reflection-based factories still resolve a constructor. A test should create the wrapper each way and confirm the new-record flag and the dirty-tracking start state.